Embedded process versions read back from the database lose their fractional part or fail to load. A stored version such as 1.5 comes back as a whole number, or throws an exception. Loading should return the exact stored version so that version comparisons and displays are correct.

When the repository maps a row into an embedded process, it reads column 3 into ProcessVersion with Convert.ToInt16 and then casts the result to double. ProcessVersion is a double, so the column probably holds a fractional value. Converting through a 16-bit integer rounds that value to a whole number, so 1.5 does not survive a round trip. Any value outside the Int16 range throws an OverflowException. A string value with a decimal point also fails to parse as an integer.

The fix is to convert the column value straight to a double with Convert.ToDouble, still passing CultureInfo.InvariantCulture so that string values parse the same way on every machine. I leave the neighbouring Int16 conversions for NodeId and Status alone, because those really are small integers. A test should store a fractional version such as 2.25, load it, and check that it comes back unchanged. It should also check that whole-number versions still load correctly.